The Read methods for Proto_StartRankBattleSeizer, Proto_StartRankBattleSeizerResult, Proto_StartUnderAttackSeizer, Proto_StartUnderAttackSeizerResult and Proto_StartUnlimited are hard to read. Every branch that creates an instance uses a three-line block with a numbered temporary (obj2, obj3, …) that exists only to be copied into obj. Other parts of GameProtocolSerializer have the same pattern. I want these blocks reduced to the plain form so reviewers can see what each branch does. Behaviour must not change: the same instance is noted with the reader before its fields are filled, a caller-supplied instance is still filled in place, and an empty message still yields a new object.

In each of these Read methods, every switch branch starts with the same guard. If obj is null, it declares a fresh local of the message type, calls ProtoReader.NoteObject on that local with source, and then copies the local into obj. The same block appears again after the loop so that a zero-length message never returns null. The locals are numbered in sequence through each method (obj2 up to obj4, obj5, obj6, obj7 or obj9), and none is used after the copy. They add nothing but length and a pile of near-identical names.

The three lines do only one thing: create the instance, register it with the reader, and make it the working object. Assigning the new instance straight to obj and then calling NoteObject(obj, source) gives the same result. Both forms pass the same reference to NoteObject, and in both the call comes before any field is read. The existing comment says the object must be noted before its fields are filled, and that still holds. The null check is unchanged, so when a caller supplies an instance, no new object is made and the reader fills the caller's object in place.

I considered a bigger cleanup. I could hoist one creation above the switch, or move the guard into a small helper per type. I'm not doing that here. The per-branch guard is deliberate: an instance is created only when the first field arrives, and a message with no fields takes the separate path after the loop. Hoisting the creation would change when NoteObject runs compared with reading the first field header. A helper would add a new member for every message type. Collapsing the temporary keeps the control flow exactly as it is and only removes the noise.

There is one spot to watch. In the Read for Proto_StartUnderAttackSeizerResult, the numbering jumps from obj5 in case 4 to obj8 in the default branch. So the partyPet merge in case 4 probably declares its own locals in between. Those belong to the pet-merge logic, not to creating the outer instance, so I leave them alone. I only touch the obj == null blocks. The Hint(WireType.SignedVariant) calls, the notifyList handling and AppendExtensionData stay as they are.

The same pattern runs through the other partial parts of GameProtocolSerializer: the Proto_BuyItem family, the enchant results, Proto_KickOutGuildMemberResult and more. There the working variable is called value, instance or obj, and some names are fully qualified with global::. I'll apply the same collapse in each file, keeping that file's variable name and qualification style, so the whole serializer reads the same way. I also need to check whether any of those methods uses one of the temporaries after the assignment. If one does, the collapse would not be a pure rename there.

Since nothing should change in behaviour, tests should pin down that it hasn't. Reading an empty buffer must return a non-null instance with default fields. Reading with a caller-supplied instance must return that same reference with its fields updated. A message that contains an unknown field number must still carry it through a read and a write. The repeated notifyList field must still accumulate entries. For Proto_StartUnderAttackSeizerResult, a repeated field 4 must still merge into the same partyPet. Round-tripping each affected message through Write and Read should give equal field values before and after this cleanup.